The point game's buy-jackpot panel still calls helpers and namespaces that the rest of the point game UI no longer uses: the old message dispatcher, the old network send, sound lookups through the localisation manager, and a money-conversion helper. The panel should follow the same conventions as its sibling screens. It should register and unregister its buy-jackpot response handler, send the buy request, play the standard domino click effect, and show the three price labels in the same comma-separated style as other chip amounts. Without this, the panel behaves differently from the screens around it.

Today the panel imports `Common` and `Protocol`. In `OnEnable` it hooks `OnSCResultBuyJackpotMsg` for sub-command `SUB_CMD_BUY_JACKPOT` under key "5" through `MsgDispatcher.RegisterMsgHandler`, and `OnDisable` undoes that with `UnRegisterMsgHandler`. `CS_SendBuy1Msg` serialises a `DominoProto.CS_SUBS_BUY_JACKPOT` with the jackpot value and passes it to `NetworkManager.SendMessage` together with `CMD_GAME_MESSAGE` and the game ID from `RootForPointGame`. Each of the three buy buttons plays a click by asking `LocManager` for a clip by `AudioKeyDef.DOMINO_CLICK`. The price labels are filled with `DMoneyConvertNewHelper.ConvertMoney(value, 1)`.

The neighbouring point game files are moving to one set of calls. Sounds go through `SoundManager.PlayEffect(AudioId.X)`, chip amounts through `GameDrawGold.NumToStrWithComma`, page handling through `UIManager`, and `Protocol` gives way to `DominoProto`. This panel is one of the holdouts, so I am bringing it onto those calls rather than keeping a second path alive for one screen. I won't add compatibility shims that route the old names to the new ones, because that would leave two ways of doing the same thing across the UI.

The handler registration moves to `Network`. The register and unregister entry points there have the short, unclear names `byx` and `byy`. I need to check which one adds and which one removes before wiring them: `byx` goes in `OnEnable` and `byy` in `OnDisable`. Getting them swapped would leave a stale handler after the panel closes, or no handler at all while it is open. The arguments stay the same in both places: key "5", `SUB_CMD_BUY_JACKPOT` and `OnSCResultBuyJackpotMsg`. Keeping them identical matters because removal presumably matches on them. Sending switches to `UIManager.SendToServerCommonEvent`, with the same command, game ID, sub-command and JSON payload. The fully qualified `DominoProto.CS_SUBS_BUY_JACKPOT` still resolves once `DominoProto` is imported. The `Common` import changes to `ClientProto`. I should confirm that nothing else in the file relied on a type that only `Common` or `Protocol` provided.

The three click handlers get the same one-line sound change to `PlayEffect(AudioId.DOMINO_CLICK)`. The rest of each handler stays as it is: the account-info lookup and the null check on `myInfo`. The price labels switch to `NumToStrWithComma`. That drops the second argument `1` from `ConvertMoney`, and the output may look different from before, probably full comma-grouped numbers instead of whatever that helper produced. That is the intended match with other chip displays, but it is worth checking visually that large values still fit the button text. The `buyJackpotMoney <= 0` checks that follow the assignments are unaffected. A zero or negative amount will now be formatted by the new helper, and the existing branch still decides what to do with it.

Other point game files need the same treatment, and several are already being converted alongside this one. Besides the sound calls, that covers the head icon lookup through `UIManager.GetImageSpriteByAtlas` and window closing through `UIManager.RemovePageByName`. Anything left in the project that still references `MsgDispatcher`, `NetworkManager.SendMessage`, `DMoneyConvertNewHelper` or the `LocManager` sound lookups from point game code still needs a look, so the whole module compiles against one set of APIs.

For testing, I want to pin down the handler lifecycle. Enabling the panel should make a buy-jackpot response reach `OnSCResultBuyJackpotMsg`. Disabling it should stop that, and toggling it repeatedly should not cause duplicate deliveries. Each buy button should send exactly one request carrying the right `jackpotVal` and play the click effect once. The three labels should show comma-formatted values for typical amounts, and the zero or negative case should still follow the existing branch.